The field checks pass their error numbers with redundant explicit casts to the base `FehlerNummer` type and spell them out as long fully qualified names. This clutters every `addPruefungenOptional` and `isPruefbar` call. We want the calls simplified so the checks read clearly, with identical behaviour.

In this initialisation the call to `addPruefungenOptional` casts `FehlerNummerDSME.DSME300` and `DSME934` to the basis `FehlerNummer` type and writes them with the full namespace path. The method already takes `FehlerNummer`, and the DSME enum values are probably already assignable to it. The casts therefore add nothing but noise. Since the code sits inside the `de.draremex.obtalix.kernpruefung.deuev...` namespace, the shorter `model.fehler.FehlerNummerDSME` form should resolve to the same type. I'm dropping the cast and shortening the path rather than adding a using directive, because other files in this cleanup take the same relative form. The `BausteinName.DBEU` argument and the exact-match "J" check stay as they are.

The same cleanup applies elsewhere: DSME, DSAE and DBKV checks, plus the `(object[])` casts on `Arrays.asList`. I still need to confirm that `model.` does not bind to some nearer namespace or member, and that no overload becomes ambiguous without the cast. A test should confirm that a "J" record still reports DSME300/DSME934 under DBEU exactly as before.